The revisit list never refreshes by itself. After a revisit record is inserted, updated or deleted elsewhere, the list still shows the old data until the user queries again by hand. It should reload on its own as soon as any of these operations completes, so users always see the current records.

Right now this view model loads its data only once, at construction. It calls InitDataSource and then QueryCommandCallback(null), and nothing after that triggers a reload. The edit view is probably a separate VisitInfoView, since both VisitRootView and RevisitPageView register it with UIVisualService. Saves and deletes therefore happen in another view model that cannot reach this one. I'll override SetMessage, which the base class probably calls during setup, and use MvvmLight's Messenger.Default there. I'll register for AppMessageHelper.RevisitMessageTypes.InsertOrUpdateCompleted and DeleteCompleted, and each handler will just rerun QueryCommandCallback(null). This keeps the two view models decoupled, where a direct reference or a shared collection would not. Registering with `this` as the recipient keeps each registration tied to this instance.

Other pieces still have to be in place. The RevisitMessageTypes tokens need to exist in AppMessageHelper. The edit and delete paths must send those tokens with a payload type that matches Register<object>, or the handlers never fire. I also need to check whether the base class ever calls SetMessage, and whether anything unregisters it, because repeated construction could stack up handlers. A test should send each token and check that the list reloads.